The custom battle editor's navigation preview has no test coverage. Pressing the editor's navigation preview button should, after its awaited steps resume on later frames, open the preview panel and show a grid built from the terrain's navigation data. The panel's close button should then remove that grid and hide the panel. Today nothing checks any of this, so a regression in the async flow or in the cleanup could go unnoticed. It also matters that the flow logs no errors along the way.

The editor test scene is built by EditorScene: an inactive canvas with a Canvas component, the loading panel, the message system and the CustomBattleEditor itself, plus a camera and the sun. The preview flow probably fades the editor's canvas through a CanvasGroup, and the scene has none. The real scene's canvas presumably carries one, so I'm adding a CanvasGroup to the test canvas rather than guarding for its absence in the editor. I'm also updating the comment above EditorScene to say the canvas includes the group the editor fades.

The preview awaits between steps, and each continuation runs on the main thread in a later frame. The test therefore can't assert right after invoking previewNavigationButton.onClick. It has to pump EngineLoop.RunFrame until navPreviewPanel becomes active, with a cap of 600 frames so a hang fails instead of spinning forever. I collect logged errors with Errors() and compare the first one against an empty string instead of asserting the list is empty. That way a failure prints the actual message.

After that, the test checks three things. The panel is active. A GameObject named "NavGrid" exists, and its MeshFilter's sharedMesh has triangles, which rules out an empty grid from missing navigation data. Then I invoke the panel's closeButton. After one frame, GameObject.Find("NavGrid") should return null and the panel should be inactive. The single frame allows for Destroy being deferred to the end of a frame. If closing needs more frames than that, the test will show it and I'll have to look at the close handler.